The admin monitor's session history does not show sessions as they happen. A fresh login or a module lock leaves no record there, so an administrator cannot see who is in and what they hold. The active-sessions grid should also show each user's staff name and locked modules. Separately, some annexure screens with parameter grids or challan date boxes cannot be opened from the menu and closed cleanly. Users should be able to close them without errors, even with a date box left empty.

The challan date handler skips its range check only when the box holds the placeholder "dd/mm/yyyy". Any other text, an empty string included, goes straight to DateTime.Parse, which throws on empty input. That is probably why these screens fail on close once a date box has been cleared. I want the smallest fix that keeps the current rule: treat an empty box like the placeholder, so the box may be left without a date. I could switch to TryParse, but that would quietly accept malformed text, which is more than this task asks for.

For the monitor, the session history should carry a row for every login and module lock. The session manager needs a way to persist a Session, so I'll add SessionSave to the user-management interface, the enterprise service and the service layer, where it inserts the row. The existing lock test builds a SessionManager with null, so it has to get one from DbSrvAccessMgmt over the test database so that saves have somewhere to go. The active grid's staff-name and module-string columns still need a look to be sure they bind. With nothing locked, the module column should read "-".

The tests should cover three things. In the history grid, the admin's own login row must have Action "0 Login", with Ssn_Key and Tyme both equal to the session key. The active grid must show "Administrator" and "-". The lock test must find three "0 Module Locked" rows. A menu test should open each affected annexure screen through its menu handler, close it, pump messages and check that the form is disposed. On failure it should report the client's collected messages.